The test that opens the Mage's job detail from the deck detail's job button reaches into the served asset bundle beforehand and patches the Mage's story art prefab with a blank Spine skeleton. The test should instead open the detail with the art exactly as the bundle serves it, so that it checks the scene's real loading path and not a prefab doctored ahead of time.

Today, when `withResourceList` is set, the opening helper first calls `ArtPrefab`. That helper loads "CharacterSpineLMage" from "character/mage" through `AssetBundleManager.LoadAssetAsync`, spinning `MoveNext` with short sleeps until it finishes. It then builds an `AtlasAsset` whose single material uses the "Spine/SkeletonMyPageAvatar" shader, wraps it in a `SkeletonDataAsset`, and adds a `SkeletonAnimation` carrying that data to the loaded prefab. The trick only works if a bundle read again from the same bytes hands back the same asset instance, so the scene's own load finds the patched object. That assumption is fragile, and it hides whether the art as served is enough for `characterSpineShaderView` to show a model.

I am dropping the helper and its call and leaving the rest of the setup alone: the avatar prefab set on `uiAvatarSpine` and the lookup of the art holder. The other files in this change probably make the served art or the fixture able to stand on its own, but I still need to confirm that the bundle or the view copes without the injected Spine components. The path where `withResourceList` is false never called the helper, so it is untouched. The test should pin down that after the detail opens, the art holder shows the Mage model loaded by the scene itself, with earlier children cleared.